Reading and setting the simulated high-impedance input flag on a time tagger that lacks real hardware is not thread-safe. Concurrent callers can corrupt the per-tagger set of high-impedance channels or read it mid-update. The get and set paths for that fake state need to be safe to call from several threads at once.

When the tagger is not backed by hardware, the getter looks up `_timeTaggerBaseData` with `TryGetValue` and checks `fakeInputImpedanceHighChannels.Contains(channel)`. The setter fetches the data through `GetTimeTaggerBaseData(tagger)` and calls `Add` or `Remove` on the same collection. There is no synchronization around any of this. That collection is probably a plain `HashSet`, and concurrent mutation of it, or reading while another thread mutates, is undefined. The class already has a `_lock` object, so I'll take it around the body of both fake branches. That covers the lookup or creation of the per-tagger entry and the set operation together.

A concurrent dictionary alone would not help, because the inner set is still shared and mutable. One lock keeps the getter's "no entry means false" behaviour intact. I need to check that `GetTimeTaggerBaseData` and the other users of `_lock` don't already hold it in a way that causes trouble. C# `lock` is re-entrant, so nesting is probably fine. The hardware branch and the trace log stay outside the lock. A test should run parallel set/get calls across channels and confirm the final state is consistent and nothing throws.